Element names expected inside CallLinkageDataListItems carry a hard-coded namespace string that can drift from the namespace the rest of the bindings use, so children a document really contains may fail to match on decode. Child names should follow the shared namespace definition.

Today the particleInfo array of CallLinkageDataListItems holds one qualified name, CallLinkageData, built with the literal appl_session namespace string. Decoding compares child elements against these particles, so a child in any other namespace is rejected. Sibling classes have the same problem with other literals: ed4, csta-r6, the error-codes URI, or even an empty string. I want the expected child name to come from a single namespace constant, _csta.NS_URI, so that changing the namespace later means changing one place and not hunting down scattered strings. The XSD_TYPE name keeps its literal for now. The XMLNS alias for System.Xml.Serialization looks unused, so I drop it.

I still need to check whether _csta.NS_URI holds the same value as the old literal. If it doesn't, this changes which documents decode, and that should be on purpose. The other classes that reference their own namespace holders (_accept_call, _agent_busy_event and so on) change along with this one. A test should decode a CallLinkageDataListItems whose CallLinkageData children sit in the _csta.NS_URI namespace and confirm it succeeds. It should also confirm that a child in a different namespace still fails.